The payment-success method on the user-center data class is misspelled as SavePayScuess. That makes it hard to find and read, and easy to mistype. It should be spelled correctly, and every payment callback and order-management caller should keep working the same way.

UserCenter in Web.Shop.Data exposes SavePayScuess(long Score, int UserID, decimal money, int payType, string spreader, int type). It returns an int, and callers treat 0 as success. When they get 0, they mark the order O_Status = 6: the KQpay callback here and the Pay handler queue an update statement, and the admin order page calls od.Update(Mod). The only problem is the typo in the name, so the fix is a plain rename to SavePaySuccess. The signature, parameters and body stay exactly as they are.

A rename breaks every caller at compile time. I have to update the declaration, this KQpay call, the Pay handler and the Manage.Orders page together. I should also search the solution for any remaining SavePayScuess, including reflection or string-based lookups, which would probably only fail at run time. I could keep an obsolete forwarding alias, but the callers all live in-tree, so a clean rename is simpler. A test only needs to confirm the build succeeds and that a successful payment still sets status 6.